The XML doc comments on the receipt upload constants in the network service are garbled, e.g. "The API_ UPLOA d_ APSJ_ TAG.". They also name APSJ when the constants are for PJSB. They should plainly say what each constant is for, so readers and IntelliSense show something useful.

The four constants API_UPLOAD_PJSB_TAG, UPLOAD_PJSB_TAG, API_UPLOAD_PJSB_FILE_TAG and UPLOAD_PJSB_FILE_TAG carry summaries like "The UPLOA d_ APSJ_ FIL e_ TAG." These read like the identifier split at odd points and copied from a different constant, since they say APSJ rather than PJSB. They tell a reader nothing, and they name the wrong thing. Going by the endpoint paths ("sap/djxx/pjsb/savepjsb" and "sdp/wjxx/wjgl/upload") and the names, the first pair is for saving a receipt (PJSB) and the second pair is for uploading its file.

I am only rewriting the four summaries, to "The receipt upload API", "The receipt upload tag", "The receipt file upload API" and "The receipt file upload tag". The constant names and string values stay exactly as they are, so behaviour does not change and nothing needs testing beyond a build. Other constants in this class probably have the same garbled comments and are worth a look later. Renaming the identifiers is out of scope here, because that would touch every caller.